The GUI scripts are full of explicit boolean casts, such as (bool) on Unity objects and (System.Boolean) on fields that are already bool. This makes simple null and enabled checks hard to read. The checks should read as plain conditions and behave exactly as they do today.

In GUIradiation, KillPlayer casts the result of FindGameObjectWithTag("Player") to bool before checking it. It does the same to the PlayerCollisions component before calling GetInvencible. CountRadiation also casts poolRadiationRock to bool. These are all UnityEngine.Object values, and Unity defines an implicit bool conversion on Object that also treats destroyed objects as false. So writing the reference directly as the condition compiles and keeps the destroyed-object semantics. I want the implicit conversion, not a switch to "!= null", because that comparison has a different path.

The same cleanup belongs in GUIweaponLevel, where mySys is tested with a System.Boolean cast. It also belongs in GUIstartMenu, where mainAudio.enabled is already a bool. I should still check whether mySys is a Unity object or a plain bool, since either one works with the bare condition. Nothing changes at runtime, so a smoke test is enough. It should check that an invincible player survives KillPlayer, and that CountRadiation skips a missing pool.